The HEM Help and About commands behave as expected on the ArcMap toolbar, but the HEM toolbar in ArcCatalog either lacks them or they do nothing useful there. Users of ArcCatalog should be able to open the web help window and the About HEM dialog (titled "HEM") from the HEM catalog toolbar, the same as in ArcMap.

The catalog toolbar, clsToolbarHEMCatalog, needs to carry the commandHelp and commandAbout buttons, and those commands must work when hosted in ArcCatalog. They probably assume an ArcMap application today, for example by casting the hook or reading mdlShared.Application as an IMxApplication. That would fail or no-op when the hook is an ArcCatalog application. I would rather make the commands host-agnostic than add catalog-only copies, because duplicate commands would drift apart. Help and About do not need a map document, so they should only depend on what both hosts provide. I still need to check how OnCreate stores the hook and whether anything else reads ArcMap-specific state.

The test resets mdlShared.Application to Nothing so nothing left over from ArcMap tests hides a missing catalog setup. It opens a workspace in a fresh temp folder, loads the add-in, adds the catalog toolbar, finds both commands by UID and executes them. It then checks that exactly one Form_WebHelp is open and that frmAboutHEM shows "HEM" in lblTitle. Cleanup closes every form except the app, then the app itself, even when an assertion fails.